The thumbnail area's presentation model holds no state of its own. It only declares the native change-callback slots, so the view-side link has nothing to read or write for the arranged thumbnail items, the per-image maximum count, the deployed and single-select flags, sortability, or the adding mode. The area should keep these values and announce each change through its callback, the same way the other presentation models do. Its three drag entry points (prepare, over, accept drop) should also exist now. They can fail loudly until the layout's image handling is written.

Right now this class has static IntPtr slots, such as isSingleSelectChangedCallback_, maxCountPerImageChangedCallback_ and thumbnailAddingModeChangedCallback_, plus its ConstructedSlot override. Nothing stores a value or fires those callbacks. The link class on the view side is being changed to forward ArrangedThumbnailItems, MaxCountPerImage, IsDeployed, IsSingleSelect, CanSort, ThumbnailAddingMode and the three drag calls to this model. It cannot compile or work until the model has matching members. The same pattern is going into the right-click menu and tone-curve channel models, so I am following it here.

Each value gets a private backing field and a public property whose setter goes through the base Set helper with that property's callback slot. Set probably compares the values and notifies only on a real change, so the native side and the link hear changes the same way. I would rather keep one place where that rule lives than write a comparison into every setter. The arranged items list starts out empty instead of null. The link's getter maps it with Select, and a null list would throw there. The link setter already turns a null collection into an empty list, so the model never has to handle null from that path. DraggingPrepare, DraggingOver and AcceptDrop take the drag event model and throw NotImplementedException. Their behaviour depends on the layout's images, which a later issue writes, and a silent no-op would hide that gap.

Tests should check that each setter fires its own callback, and fires it only when the value changes. They should check that ArrangedThumbnailItems is empty on a fresh instance and that each drag method throws NotImplementedException. The other models get the same treatment, so their tests can share this shape.